When the firmware version read from the device fails, the form carries on anyway. It compares whatever integer came back against the supported list, which can show a bogus firmware number or a misleading warning. A failed read should be reported to the user clearly. The form should then stop rather than treat the value as real firmware.

Right now the firmware routine registers the variable with CreateAndRegisterVariables100(1, 1) and updates mStatusItem. It then takes fw from m100Variables[0].GetInt64 with an out attributes and goes straight to fwlist.Contains(fw). The returned attributes are never looked at. If the read did not succeed, the number is probably meaningless, yet it still gets colored LightGreen or flagged as unsupported. The fix is to check attributes.Quality against the ValueQuality.Bad flag right after the read. On a bad read I show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return early.

I test the flag with a bitwise AND rather than an equality test, because Quality probably carries other bits alongside Bad. The same guard is going into the other forms' firmware routines too. The flag name and the type differ in some forms, so each one still needs a check against its own API. A test should feed a bad-quality read and assert that the error text and red color appear and that the fwlist branch is not reached. It should also confirm that a good read behaves as before.